When a .bmp file is set as the toolbar (rebar) background image and drawn tiled, its magenta areas do not show the toolbar's back colour, even though magenta is meant to act as the transparent colour for .bmp backgrounds. Magenta regions of a tiled .bmp background should let the back colour show through, the same way users expect from bitmap transparency elsewhere.

Right now the helper makes a copy of the loaded file into bmpRebar, builds textureBrushRebar from that copy straight away, and only afterwards calls MakeTransparent(Color.Magenta) when the extension is .bmp. My guess is that TextureBrush takes its own snapshot of the image when it is built, so changing the bitmap later never reaches the brush. Tiled mode probably paints with the brush, so magenta stays opaque there, while modes that draw bmpRebar directly already respect the transparency. The fix is to build the brush after the MakeTransparent call. I would rather do that than apply transparency again or rebuild the brush at draw time. The extension check and the file copy that frees the file handle do not change.

A test should pin this down through the public Draw path. I'll write a 4×4 .bmp whose left half is blue and right half is magenta. Then I point Config.Path_RebarImage at it and set RebarBackgroundImageMode to 0, which I take to be tiled mode; that is worth confirming. I draw onto an 8×8 canvas with Color.White as the back colour. The pixel at (5,5) falls in the blue half of the second tile, and (7,5) falls in the magenta half, which must come out white. The test needs to restore the previous path and mode in a finally block so it does not leak config state into other tests.